When a class file is loaded into the model and saved back, any type annotations inside a method's Code attribute are lost. This covers annotations on local variables, resource variables, catch parameters, instanceof, new, casts, method and constructor references, and type arguments. The round-trip test of RuntimeVisibleTypeAnnotations can only compare to a shallow depth. The model should carry these annotations through loading and saving, so that a rewritten class keeps them at the right instructions.

The type annotation model class today records only class, field and method targets. That means TypeParameterIndex, BoundIndex, SupertypeIndex and TargetReferenceHint, and TypeUseTarget stops at ThrowsType. Code targets need different data. Most refer to an instruction by bytecode offset, casts and invocations also carry a type argument index, and local and resource variables carry a table of start/length/index ranges. Offsets go stale once the builder rewrites the code. Storing pcs in the model would be fragile. The loader already labels instructions with LABEL_PREFIX plus their original pc for the local variable table, so I want the model to hold labels instead.

I'll add an InstructionLabel string, a TypeArgumentIndex int, and a LocalRanges list of a small range class holding StartLabel, EndLabel and Index, all as XML attributes and arrays like their neighbours. An end label can name no instruction when the range reaches the end of the code, so the builder must fall back to the code length there. The catch target (0x42) indexes the exception table, not an instruction, so I keep that number in TypeParameterIndex rather than turning it into a label. The loader must also mark these labels as used so they survive. The builder must split method-level from code-level annotations by target and put the latter on the Code attribute. The round-trip test should then compare RuntimeVisibleTypeAnnotations at full default depth.